When a new product is saved from the Fenmedex product editor (Producto_PT_Edit_fenmedex), the Grupo picked in the form (characteristic COORDINADO) is not stored with it, even though the editor's validation requires a Grupo. Without it, the product does not show in the finder that filters by Grupo. Saving should keep the chosen Grupo. The existing test for this case should confirm it.

The save code in Producto_PT_Edit_fenmedex builds a list of CaracteristicasBE from the characteristic combos. Each combo adds an item only when Val of its Codigo is greater than zero, and cboEmpaque is one of them. cboCoordinado, the Grupo box that validar insists on, is never added to that list. So the form checks that a Grupo is chosen and then drops it when it saves. A product saved this way has no COORDINADO row in producto_caracteristica, which is probably why the Grupo finder lists nothing for it. The fix is to add cboCoordinado to the list under the same "> 0" guard the other combos use. I'll put it next to the other combos rather than building a separate write path, so it goes through the same save flow. The guard still matters even with validation in place: an empty or zero code should add no item. Nothing in the Mestizo editor needs to change.

The test EditoresDeOtrasCredencialesGrabanConElItemQueExigen already saves a Fenmedex product and only checks its name, "POLO FENMEDEX". I'll add an assertion, in the same shape as the MODELOS check for the Exit product, that the saved product's iditem for identificador 'COORDINADO' equals primero("COORDINADO"). I'll also update the summary to state that the Fenmedex product has to keep its Grupo.